The scene controller capability is missing part of what a scene controller actually offers. A driver can recall, remove, rename, create and clear scenes and report cycling and automation state. It cannot expose saving a scene. It cannot say which numbered scene slots exist or which kinds of scene (lighting, shades, media, climate) those slots apply to. It also cannot publish a collection of stored scenes. Drivers for real scene hardware need to describe these so the host sees the full set of scenes and can save as well as recall. Each of these should be optional, like the existing features.

SOLNOTECSceneController currently carries recall, remove, rename, cycling and automation callbacks and state, each gated by a has-flag such as hasReceallScene or hasRenameScene. There is no save callback, no range describing numbered scene slots, no notion of scene type, and no scene collection. The SDK side that visits this capability therefore has nothing to surface for those features. A test like the recall test needs to set a numbered range and check that "numberedScenes" appears as a value, with "saveScene" absent when not enabled.

I'll follow the existing pattern rather than invent a new one. I'm adding onSaveScene as an Action<int, int> mirroring onRecallScene's index-and-type shape. The range becomes numberedScenes as a SOLNOTECRange, and numberedScenesApplicableTypes becomes a list of a new enum, SOLNOTECSceneControllerSceneType, with lighting, shades, media and climate. The scenes property is a dictionary keyed by string of a new SOLNOTECSceneControllerScene class. Each gets its own has-flag: hasSaveScene, hasNumberedScenes, hasNumberedScenesApplicableTypes and hasScenes. That keeps the opt-in behaviour drivers already rely on. The scene class stays empty for now because nothing reads or writes a scene member yet. I'd rather not guess at fields. The type travels to callbacks as an int, like recall's second argument. The recall test passes "shades" as the type parameter, so the SDK's handling of that argument still needs a look.

The SDK capability handling for the scene controller still needs a look so it registers the new commands and endpoints only when the flags are set. A test should pin down three things. Recall with an index and a type string reaches onRecallScene with both values. The numberedScenes value is published when hasNumberedScenes is true. saveScene stays out of the command list unless hasSaveScene is set.